The invoice reader methods in this file store the handle from nLookupTask in a variable named StaskHelper. One method uses StaskHelperINV for the item task. The date-splitting code uses yrt and dt. None of these names says what the value is, and the task-lookup step is repeated across many methods, so a reader has to decode the same unclear names over and over. Rename these locals so they plainly describe a task handle, an item task handle, and the year and month-day parts of a yyyyMMdd date. Behaviour must not change. This matches the naming cleanup going on in the neighbouring purchase order and sales order readers.

Nearly every reader method in this class sets up the session the same way. It sets the date and module, calls nLookupTask with a UI task name such as AR_Invoice_ui, SO_Invoice_UI or SO_SalesOrder_UI, and passes the returned integer to nSetProgram before NewObject creates the business object. That integer is held in a local called StaskHelper. The name suggests a helper object rather than a task handle, and its casing looks like a type name. In the item lookup inside the outer loop, the CI_Item_ui handle is called StaskHelperINV. In the order-date block, the yyyyMMdd string is split into yrt and dt, and neither name says which part of the date it holds.

None of this is a bug. The problem is that the names hide what the session-setup code does, and the comments around it already explain that the handle must reach nSetProgram before NewObject. I want the variable names to say the same thing the comments say. I'm using iTaskHandle for the main handle and iItemTaskHandle for the item task, so that the two handles in the loop method stay distinct. For the date parts I'm using year and monthDay, the same names the sibling files are moving to, so the date formatting reads the same everywhere.

I could instead pull the lookup-and-set-program pair into a shared helper, since it repeats in about fifteen places. I'm not doing that here. Each method sets a different module and date, and some are unusual on purpose: several set the A/R module while the date is still set under S/O, one looks up the sales order task but creates the invoice business object, and some never set the date at all. A helper would make these differences easy to smooth over by accident. A pure rename keeps every call sequence exactly as it is, and it keeps the change easy to review.

I need to check a few edge cases. Each StaskHelper is a local scoped to its own method, so renaming it method by method cannot collide with anything. The one exception is the method that declares both StaskHelper and StaskHelperINV. There iItemTaskHandle is declared inside the loop body, and it must not shadow or clash with iTaskHandle in the enclosing scope. Since the two names differ, C# accepts them. The nSetProgram results stay discarded through `_`, and the existing comment says so, so nothing about error handling changes. The date-splitting logic keeps the same Substring offsets and the same length check, so an empty raw date still leaves OrderDate as "".

I also need to make sure no use of the old names is left behind. Every nSetProgram argument has to move to the new name, or the build fails, which makes a missed spot easy to catch. After that I'll search the project for StaskHelper to confirm that only locals used that name and nothing like reflection or logging depends on it.

There is no new behaviour for a test to pin down. What matters is that the project compiles and that existing behaviour holds. If there are tests around these readers, they should still pass as they are. The one place worth a direct check is the order-date formatting: an input such as 20240315 should still give 2024-03-15, and an empty input should still give an empty string.